The skirmish army-size check only knows the human and elf unit ranges. For greenskin or dwarf players it logs "Other races - uzupelnic" and does not count their own units correctly. Greenskin and dwarf players should have their own race's units counted when deciding whether the skirmish is blocked.

Right now `DisableIfArmySmaller` chooses a `first`/`last` pair from `eUpgrade` based on `Player.currentRace`. It then walks every upgrade in that inclusive range and counts the player's units. Only the human and elf branches set the range. Every other race falls into the else, which logs the untranslated "Other races - uzupelnic" and leaves `first`/`last` at whatever they held before. That makes the count meaningless for greenskins and dwarves.

I'll extend the existing if/else chain in the same style rather than rework it into a table. Race 1 gets `greenskin_Mage` to `greenskin_WyvernNew`. Race 3 gets `dwarf_Hero1` to `dwarf_BoarP`. The final else keeps a log but reports "Wrong race " plus the value.

The loop casts to int and uses `<=`, so it depends on each race's entries sitting contiguously between those bounds in `eUpgrade`. I still need to check that. A test should confirm the threshold per race: switching to greenskin with only human units blocks the skirmish, and adding `greenskin_Melee` or `dwarf_Hammer` units clears it.